Each time the laser connection is set up again (InitComm), the program opens a fresh TCP or UDP client but leaves the previous one open, and it starts another background receive thread. After a few reconnects several threads are reading, and old sockets pile up. Also, when the laser itself closes the TCP link, the program keeps believing it is connected. A reconnect should replace the old link cleanly with a single receiver. A link dropped by the laser should show up as lost, so the status and reconnect logic stay truthful.

Right now the TCP branch of InitComm sets bTcpClientConnected to false, creates a new TcpClient, and connects. Whether that connect works or not, it then always builds and starts a new tcpRecThread. The UDP branch for CS801/CS901 does the same with udpClient and udpRecThread. The earlier client is never closed, so its socket may still be connected to the laser. The earlier receive threads are background loops that are never stopped, so every call adds one more. In TcpRecWorkThread a Receive that returns zero is skipped. For TCP a zero return means the peer closed the connection, so bTcpClientConnected stays true and the loop keeps calling Receive on a dead socket.

My fix is to close the old tcpClient or udpClient, if there is one, before I create the replacement. I also start the receive thread only when none exists or when the current one is no longer alive. The worker already reads the tcpClient field every time, so one long-lived thread picks up the new connection on its own. I could stop and join the old thread on each reconnect, but that needs a cancellation signal, and a thread blocked in Receive only wakes when its socket is closed. Keeping one thread is simpler. Closing the old socket also makes any Receive blocked on it throw, and the worker's existing error handling probably covers that, though I still need to check.

Inside the worker there is a race. The tcpClient field can be swapped between the connection check and the Receive call. So I copy it into a local once per pass and use that copy for both the Receive and the close. When Receive returns zero, I set bTcpClientConnected to false and close only that local client. That way a connection InitComm has just installed is never closed by mistake. Closing the dead client should also make the worker's Connected check fail, so it idles instead of spinning on zero-length reads. The UDP side only needs the close before the new client and the single-thread guard.

A test should save tcpClient and tcpRecThread, call Connect again, and check three things: the old client is closed or disconnected, tcpRecThread is the same object, and bTcpClientConnected becomes true again. Then it should stop the fake laser and wait until bTcpClientConnected turns false. Finally it should restart the laser, reconnect, and confirm that TCP requests flow again.